Completing a production order from its detail screen behaves differently from completing it through the completion window on the production order list. On the detail screen the order is only marked as done. No raw materials are consumed, no finished-goods lot is created, and any actual consumption entered on the order lines is ignored. Stock and traceability therefore drift depending on which screen is used. Completing from the detail screen should give the same stock result as the list window, using that window's defaults. Materials should come out of the main warehouse and the product should go into the production intermediate warehouse. If that warehouse does not exist, the user should get a clear message.

Today the detail view model's `CompleteAsync` passes straight through to `_orderService.CompleteOrderAsync(id)`, the same as Start and Cancel. That only changes the order status. The list screen completes through `IProductionCompletionService.CompleteOrderAsync(orderId, quantity, sourceWarehouseId, targetLocationId)`. That path opens a batch, consumes components (now preferring actuals entered on the order lines), writes actuals back to the lines, and only then calls the order service to close the order. The two entry points have drifted apart, and the detail screen is the one that skips inventory.

Rather than duplicating any of that stock logic in the view model, I'll route the detail command through the same completion service. The view model only has to pick the defaults the list window uses. The source is the first active warehouse, preferring `IsMainWarehouse` and then ordering by `WarehouseCode`. The target warehouse comes from `ProductionWarehouseResolver.ResolveTargetAsync` for the order's `ProductionLineId`. The target location is its first active location by `LocationCode`. For quantity I use `ActualQuantity` if it is set, otherwise `PlannedQuantity`. I resolve the service lazily from `_serviceProvider`, because the view model doesn't currently take it as a dependency. If it isn't registered, I show an error instead of silently falling back to the status-only path. Whether the resolver falls back to the main warehouse or returns null when no production warehouse exists still needs a look. Either way, a null source or target location should stop the command with a message telling the user to create an intermediate warehouse such as URT-ARA first.

There are guards to add. `Order` may be null. Only `ProductionStatus.InProgress` orders may complete, and I check that up front so the user gets a clear message before any queries run. The lookups use a short-lived context from `_contextFactory`. The actual work still goes through `RunAsync`, so reload and success messaging stay consistent with the other commands.

Tests should cover completing from the detail screen with an URT-ARA virtual warehouse and location present. They should pin down that BOM materials are consumed from the source lots, that a finished-goods lot appears at the intermediate location, and that the order ends up completed. A second test should check that running two completions through one service instance in the same session consumes materials correctly each time.